When a control's minimum or maximum changes, any view bound to those bounds doesn't update. Neither do the large-change step or the tick spacing that depend on them. Sliders then keep stale limits and spacing until something else refreshes them. Bound views should update whenever the range changes.

Today the setters for MinValue and MaxValue in ControlHost store the new bound, then raise a change notification for Value. That is the wrong name. Bindings to MinValue or MaxValue never hear about the change, while anything bound to Value gets a notification even though Value didn't change. LargeChange and TickFrequency are probably computed from the range, since they are properties derived from min and max. Nothing tells their bindings to re-read them either, so a slider's step and tick spacing stay at the values from the old range.

My fix is to have each setter announce its own property plus the two derived ones. I'll raise the notifications by hand with nameof, as the setters already do, rather than adding a dependency-tracking mechanism. Tracking would be overkill for two dependents. I still need to check whether Value itself gets clamped when the range changes. If it does, that path should raise its own notification. A test should set MinValue and MaxValue and assert that MinValue or MaxValue, LargeChange and TickFrequency are each raised.